Several callers now reference members on the nested record types of CLS_D06_Jyu that those types do not declare, so the project does not compile. The order-line record needs unit name, delivery and change kinds and dates, month and day counts, warranty days, an idle-valid flag, a basic line, a shipped quantity, and a set of item master values (name, own/other-company flag, warranty days, several standard and transfer prices, a single-item flag). The header needs transport start and end, handover time, closing-date linkage, site code and names, a summary, a total, a line count and estimate-linked settings. The search conditions need a site code. The goal is for these callers to build without changing what they do.

Today the nested types in CLS_D06_Jyu hold only the fields they already declare, and each has an Initialize that sets strings to "" and numbers to their starting values. The callers read and write fields such as Hin_HGEN_TNK_NUKI, KihonLine, SIME_YMD_FL, M32_TAN_CD and GenbaCd, so every one of those references is a compile error. The shared FKDef module is also getting genmIdleValidKbn and genmJisyaTasyaFl, which the line fields IDLE_VALID_FL and Hin_JISYA_TASYA_FL need. genmSimeYmdFl, genmKngHsuFl, genmTaxHsuFl and gtypJyuBd2 are also used by the new fields, and I still need to confirm that they resolve in this project.

The smallest fix is to declare the missing fields on the types that already exist, with the names and types the callers expect. I don't want new wrapper types or renamed properties, because every caller would then have to change too. I'm declaring them with Dim next to the existing Initialize. In a Structure, a Dim field is public, so callers can reach it. The search-conditions type uses Public for its other fields, though. I need to check whether that container is a Structure or a Class, because in a Class a Dim GenbaCd would be private and callers outside the type could not use it.

I'm not extending Initialize for now. That means the new fields keep their type defaults even after Initialize runs: strings stay Nothing, Decimal and Integer fields stay 0, and the enum fields stay 0. For the enums, 0 means Valid for IDLE_VALID_FL and Jisya for Hin_JISYA_TASYA_FL, so a record that is never assigned reads as valid and own-company. That could be misleading. Callers that concatenate or compare TANI_NM, GENBA_CD or HAIT_YMD should also be checked for Nothing. KihonLine is a nested gtypJyuBd2; if that type is a Structure, assigning it copies the whole value, and if it is a class, the field starts as Nothing. The same check applies to M32_CNTER, which defaults to 0.

A test should first confirm that the callers that reference these names now compile. It should then run Initialize on each type and check that the existing fields still get their documented values (for example KAISYA_CD = "" and JDATA_NO = 0 on the header, DataNo_Fr = 0 on the search conditions). It should also check that the new fields hold their type defaults, and that values written to KihonLine, TOTAL_KIN and GenbaCd read back unchanged.